The item list renderer breaks when it gets new data with more entries than the first data it was given. The extra items index past the end of its row array. When the new data is shorter, rows left over from the earlier data stay on screen. The list should grow to fit longer data and show only the rows the current data needs.

Today `go` is allocated once, the first time data arrives, with the length of that first `itemValueArr`, and it is never resized. On the next assignment the loop runs over `itemValueArr`. Rows that already exist get new data, and empty slots get a freshly instantiated `ItemDetailRenderer`. If the new array is longer, `go[i]` runs past the end. If it is shorter, the trailing rows keep their old data and stay visible. I want to grow the array with `System.Array.Resize` whenever `go.Length < itemValueArr.Length`. Resize keeps the GameObjects already created, so they get reused. Allocating a new array would orphan them, and they would pile up under `content`.

Because rows are reused across data sets, the rows beyond the current count need hiding, and any reused row has to be switched on again. So I reactivate `go[i]` before setting its data. After the main loop, I continue from the same `i` and deactivate every remaining non-null entry. The array never shrinks, which is fine because hidden rows cost little. A test should feed a short list, then a longer one, then a shorter one. It should check that there is no out-of-range error and that the active row count equals the current data length each time.